The summary comment on the SRIEditItem window class has lines that run longer than the rest of the file's comments. It should be rewrapped to a narrower width so it reads comfortably in the editor, with the wording and meaning left exactly as they are.

The XML doc summary on SRIEditItem says that the window edits one entry's name and, on an input entry, the macro ([Macro_STRING]) its list items come from, stored as "$name$". It also says the macros are edited in SRIMacroEdit with this window as owner, and that opening it on a group makes OK add the entry. The text is correct, but its three lines are long. I probably want them to match the narrower wrap used in other comments. That part is an inference, and the other comments still need a look to confirm the width.

I only reflow the words across more lines and change none of them. That means "[Macro_STRING]", "$name$" and the SRIMacroEdit reference stay exactly as written. The result can end with "it." alone on the last line, which I accept rather than rewording to avoid it. No code changes. A build is enough to confirm the doc comment still parses, and no test is needed.